The main window's code-behind is hard to read and maintain because many locals and methods have opaque names: numbered placeholders for screen and saved-window dimensions, a numbered trace helper, numbered handlers for device selection, and a single-letter-style variable for assembly attributes. Anyone touching the position/size restore, the trace output or the device combo box first has to work out what each name means. I want these renamed to say what they hold or do. Nothing may change for users: window restore, trace text and selection handling must behave exactly as they do now.

The window constructor restores position and size from settings in two try blocks. Both use h1 and v1 for the primary screen's width and height, and h2 and v2 for the saved values. In the first block those are PosX and PosY. In the second they are WindowWidth and WindowHigh. Reusing the same four names for different quantities is the main readability trap here, because h2 means a left coordinate in one block and a width in the next. The trace helpers are three overloads of F510, using s1, s2, s3, dt1 and c500. Device selection goes through F511 and F512, and the assembly description lookup uses z1. None of these names tell the reader anything.

The fix is renaming only. In the two restore blocks I'll use screenWidth and screenHeight for the screen, posX and posY for the saved location, and width and height for the saved size. The trace overloads become WriteTrace, with messageType, caption, message, timeStamp and infoMessage as the parameters and locals. F511 becomes DeviceSelectionChanged, F512 becomes DeviceSelected, and z1 becomes descriptionAttributes. I'm deliberately not restructuring anything, for example pulling the repeated screen-bounds reads into a helper. Keeping this purely mechanical makes it easy to review and keeps behaviour unchanged.

The conditions have to stay exactly equivalent after the rename. For position, it stays a strict less-than against the screen dimension. For size, it stays less-than-or-equal to the screen dimension and strictly greater than 100, with each axis checked on its own. The empty catch blocks and the order of assignment stay as they are. The trace format string "   --- {0} --- [   Tm.exe] {1}: {2}" keeps reading TSS, S2 and S3 from the LogPrintItem. Only the variable holding it gets a new name.

Some of the renamed members are reached from outside this method body, so other places have to follow. The one-argument-set WriteTrace overload is public, so every caller of F510 elsewhere in the project needs updating. I still need to search for those. The other two overloads are private, and all three must be renamed together so that overload resolution between the string, DateTime and LogPrintItem forms is unchanged. F511 has the shape of a SelectionChanged handler and is probably wired up by name in the window's XAML. That reference must change too, or the build breaks, or the hookup is lost. The trailing comments after the closing braces of F511 and F512 name the methods, so I'll update them to match.

I'm doing the same kind of cleanup in the nearby user controls. There, s1 cast from C509 becomes devVar, d1 becomes device, tmp502 becomes plcCommand, cc509 becomes devVars, and the help helpers F1 and F1_1 become NavigateHelp and SetHelpToDisplay. A comment that refers to F1 by name gets updated with it. In one of those controls, the formatted s2 string is computed but never used, so I'm dropping it alongside the rename.

Since the intent is no behavioural change, testing should pin that down rather than anything new. I'll check that the solution builds with all XAML handler references resolving. I'll check that a saved position smaller than the screen is applied and one at or beyond the screen width or height is ignored. I'll check that a saved size is applied per axis only when it is above 100 and within the screen. I'll check that a trace line comes out in the same format. And I'll check that choosing a device in the combo box still reaches the selection method.